The example host program only knows one job, "scheda-diabetologica", and it is hard-coded in a switch inside Main together with its XML handling. Every new example needs that switch edited. An unknown job name just says "job sconosciuto" and doesn't list what is available. Jobs that need a database have no shared way to build connection parameters from the config or the BACKEND_DB_* environment variables. If a job throws, the program just fails.

I want each area's jobs to live in their own source file, found automatically. The usage message should list the available jobs. A failing job should print its error and exit with code 1. Connection settings should be reusable by any job.

Right now Main checks that there is at least one argument and switches on args[0]. The only case, "scheda-diabetologica", deserializes a SchedaDiabetologica from args[1], prints the properties whose names start with an uppercase letter, and serializes the object back to args[2] or to the console. Anything else prints "job sconosciuto" and returns 2. Setting is private, so no other code can reach the config or environment lookup. There is no helper for connection parameters either, so every database example would rebuild them by hand.

The real problem is that the dispatch and the jobs live in one place. I'll separate them with a method-level attribute, JobAttribute, that carries the job name. At startup Main scans the assembly's types for static methods, public or not, that have the attribute, and builds a dictionary from name to method. A method only needs to be marked to count as a job. I considered an interface with one class per job, or a hand-maintained registry, but both need more wiring for what are one-function jobs. Adding a job should mean adding a method in a Jobs*.cs file and nothing else. The scheda job moves into its own static class, JobsBeans. There it receives the arguments with the job name already stripped, so the input file is args[0] and the optional output is args[1]. It also prints the properties of s.Scheda first and then those of s, skipping the one named "Scheda".

Missing arguments and unknown names now share one path. Both print the usage line with the job names sorted and return 2. I invoke the method with args.Skip(1) as its only parameter and cast the result to int. By contract, every job is a static method with signature int M(string[] args). A method that doesn't match will break at invoke time rather than at scan time, and the attribute's comment states the contract. Exceptions thrown by a job come back wrapped in TargetInvocationException, so I unwrap them, print the InnerException, and return 1. Two methods with the same name make ToDictionary throw at startup. That is probably acceptable for an example program, since it shows up at once.

Setting becomes public. A new Connection(database) builds a DBConnectionParams from host, port, database, user, password and provider, with an optional different database name. This is why the file now imports Utility. I should still check that the DBConnectionParams property names match what the Utility library expects. The README usage text probably needs updating too.

Tests should cover these cases. No arguments and an unknown name should each return 2 with the sorted list. "scheda-diabetologica" should still read and rewrite the XML, with the index shifted by one. A job that throws should return 1 and print the inner exception. The BACKEND_DB_ environment variables should override the config values in Connection.